The story data reader/writer works, but parts of it are hard to read. Several locals have names that say nothing, such as vn, out2 and tb2, and LINQ is called through fully qualified static System.Linq.Enumerable calls that bury the condition being tested. Those conditions include the ASCII check, the table comparisons and the ordering of additions and changes. I want this code to read clearly so the next person can follow the header parsing, string encoding and table verification without decoding it first. The bytes it reads and writes must stay exactly the same.

The header parsing reads an int into vn and compares it to -4. If it differs, it skips a further int commented as the ue3 version. The name vn hides what the value is. It is the legacy version field that decides whether the ue3 version follows, so I will call it legacyVersion. The comparison and the skip stay exactly as they are.

The string encoder has two branches. For pure ASCII it writes a positive count, the bytes and a single terminator. Otherwise it writes UTF-16 with a negative count, -(w.Length / 2 + 1), and a two-byte terminator. The UTF-16 buffer is named out2, which suggests a second output that does not exist. I will rename it to res. The ASCII test is written as System.Linq.Enumerable.All(s, c => c < 128). A string is an IEnumerable<char>, so s.All(c => c < 128) means the same thing and states the rule directly. The threshold of 128 does not change, so a Latin-1 character from 128 to 255 still goes out as UTF-16, as the comment says.

The rest of the LINQ calls follow the same pattern. The additions are sorted with Enumerable.OrderBy(adds, x => x.Item2, StringComparer.Ordinal). The splice regions are sorted with Enumerable.OrderBy(ch, x => x.Item1). The two "table differs" checks nest Enumerable.Any around Enumerable.Range. I will switch all of these to extension syntax: adds.OrderBy(...), ch.OrderBy(...), and Enumerable.Range(0, n).Any(...). The ordinal comparer has to stay on the additions sort, because the comment depends on it for a stable appended order. The comparisons inside the Any lambdas, Key against Key and Value against Value, and the count check in front of them, keep their exact form.

I could add a small helper that compares two tables, since the same expression appears twice. I will hold off on that. These two checks throw different messages ("table differs (copies)" and "table differs"), and the goal here is readability without changing structure. Extension syntax alone makes each line readable enough.

Two methods each scan the header for the 8-byte total length, P.Ua.Length + P.Ue.Length - 4, over i + 8 <= P.NameOff. Both keep those bytes in a local named tb2. I will rename it to totalBytes in both. Each rename stays inside its own method, so nothing collides. The one risk of the extension syntax is that it only compiles if System.Linq is in scope for this file. I still need to confirm a using directive or a global using provides it. If neither does, the directive has to be added, or the build fails. I should also check that nothing else in scope named Enumerable would shadow the LINQ class in the Range calls.

Nothing here should change behaviour. A useful test is a round trip over a known story data file: read it, write it back with no edits, and compare the output byte for byte with the input. A second test should apply a set of additions in two different input orders and assert identical output, which pins the ordinal ordering. The string encoder needs direct cases at the boundaries. A pure ASCII string should produce a positive count and one terminator. A single "é" should produce count -2, two bytes and a two-byte terminator. The existing "table differs" exceptions should still fire when a table is deliberately altered.